In the time settings view model, a few methods store a result in a local variable only to return it on the next line. This adds noise for readers. They should return the value directly, with behaviour left exactly as it is.

Three spots follow the same pattern. The Unix-milliseconds helper casts `nTimes.TotalMilliseconds` to long into `milliseconds` and then returns it. `OnReadBack` awaits `init()` into `success` and returns that. `OnApply` does the same with `ApplyTimeInfo()`. None of these locals is logged, checked or reused, so each one is a redundant step. I'm returning the expressions directly. For the async overrides I keep `return await` rather than returning the task without awaiting. That keeps the methods `async` and leaves exception propagation through the async state machine exactly as it is now.

The comment above the tick calculation stays put. It still describes the result: the value is Unix milliseconds only because `now` has already been shifted to UTC. The cast still truncates, as before. Nothing else should need to change. Existing tests, if any, should keep passing. A useful check is that the millisecond helper's value for a known UTC time is unchanged and that both overrides still pass through their inner result.